The NGUI window scripts qualify their own UI types with a redundant global:: prefix in field declarations and GetComponent calls. The prefix adds noise and makes the code harder to read. These type references should read as plain class names, and behaviour should stay exactly the same.

In NGuiEdtItemFulltextSearch, Awake gets the creative menu grid with GetComponent<global::NGuiInvGridCreativeMenu>() and the group list with GetComponent<global::NGuiList>(). The private fields creativeMenuGrid and groupList are declared with the same global:: prefix. These classes appear to live in the global namespace, so the qualifier probably resolves to the same types with or without it. The prefix is only clutter. I'll drop it and keep the bare names, the way UIInput and MonoBehaviour are already written here. That way nothing changes in the logic, only the spelling of the types.

The one risk is a name clash. If some imported namespace declares its own NGuiList or NGuiInvGridCreativeMenu, the bare name could become ambiguous or bind to the wrong type. That still needs a check before the cleanup is safe. The same cleanup goes into the related window scripts, such as NGuiListItemGroup, GUIWindowCreativeMenu, GUIWindowLoot and NGuiWindowChat, so the style stays consistent. No new test is needed. The important check is that the project still compiles and the creative menu search still filters as before.